The survey alteration tests have two weak spots. The check for 批量新增地类图斑变更 compares the stored 图斑面积 field with the expected areas, but that field does not reliably match the new parcels' geometry, so it tests the wrong thing. 按地类图斑更新行政区 is skipped with an inaccurate reason, and 变更范围变更 is skipped with a reason too vague to act on. The tests should check the real geometry area of the new 0601 parcels and should verify what the 行政区 update actually produces. The skip note for 变更范围变更 should state exactly where it fails.

Today the check for 批量新增地类图斑变更 takes the live 地类图斑 records with 地类编码 0601. It rounds each record's 图斑面积 attribute and expects two values of 20000. My reading of AO_MG_AddMultiDltb is that the attribute is not derived from the final shape. The operation first merges the pieces through UnionRegAndArcByAtt. That step adds up the original 图斑面积 values each piece carried. It then balances by OLDOID in BalanceEllipseArea. The field can therefore drift from the real geometry. The geometry is what I want to pin down: two new parcels of 20000 square metres, with the part of 图斑2 merged into the block next to 图斑1.

To measure geometry I would rather use the existing Areas helper than write another record loop. Areas currently takes only a layer name and filters on FROM_STATEID=0. I am giving it an optional extra condition that is joined with "and" when it is not empty. Existing callers keep the same behaviour, and this check can ask for 地类编码='0601'. The expected array stays { 20000, 20000 }, and each area is rounded before the comparison. A short comment next to the check will say why the 图斑面积 field is not read, so nobody switches it back later.

The skip note for 变更范围变更 needs to be precise enough to act on. When the ranges are run one by one, MG_IA_MULTIPLE creates _sfcls_temp6x with only a GUID name and the geometry type of the range class, and only appends geometry to it. AO_MG_BGFWALTER then queries that layer with a 地类编码 condition and fails with "no such column: 地类编码". As a result, the 地类编码 carried by the sample's 外业变更范围 never gets through. When everything runs under a single project name, that layer does not exist, and the run stops at "获取变更前图斑失败!". I am naming the Create call in MG_IA_MULTIPLE.cs so whoever fixes it knows where to start. The test itself stays skipped.

The old reason for skipping 按地类图斑更新行政区 says AO_MG_LuUpdateXZQ merges on a 控制面积 field the sample lacks, so nothing changes and nothing is committed. That does not match what the code does. The code adds up parcel areas by the first 12 digits of 座落单位代码, which is village level. It looks up the control area by 行政区代码 in GetDic_XZQDM_Info. Where the two disagree, it rebuilds the district from the parcels. The sample's 行政区 are streets with 9-digit codes, so the keys never line up. Both streets are therefore rebuilt from the parcels, taking each parcel's 座落单位代码 and name, with the summed parcel area as 控制面积.

The new check therefore expects three live 行政区 records, sorted as code, name and area strings: 330102001001 柳翠井社区 80000, 330102001002 劳动路社区 80000, and 330102002001 东坡路社区 160000. On the boundary side, no live 行政区界线 should still carry type 650206, because the old boundaries become history. At least one new boundary should have type 670500, the village boundary assigned from the codes on either side. I am not asserting the exact number of boundaries, since that depends on how the rebuild splits the arcs.

The first of these checks depends on the sample geometry giving exactly two 0601 blocks. The third depends on 座落单位代码 being populated for every parcel. If either changes, the expected values must change with it. The other test files in this survey suite are also turning skips into real checks. The Areas change is shared with them, so its default must behave exactly as before.